The dispenser setup screen builds the path to the driver library with a hard-coded backslash and uses the Selratia path service instead of the one the rest of the dispenser code relies on. Driver lookups should resolve consistently across the project regardless of trailing separators.

In the dispenser UI, two places work out where a driver library lives. One fills the list of supported formulation types, and the other loads the driver when the user acts on a selected row. Both join SelratiaPaths.Instance.SpectrometerAndDispenserDriverPath and the driver file name by string concatenation with "\\". If the folder setting already ends with a separator, the path gets a doubled backslash. The join also assumes a Windows separator. Other dispenser code already goes through ColibriPaths.Instance. It is being moved to Path.Combine for the driver path and the config file names, so this file is the outlier.

I will switch both spots to Path.Combine with ColibriPaths.Instance.SpectrometerAndDispenserDriverPath. The File.Exists checks stay as they are. If the file is missing, the list still stays empty, and the load branch is still skipped. One thing to watch: Path.Combine returns the second argument unchanged when it is rooted. So a DispenserDriver value that holds an absolute path would now be used as-is, and that is probably acceptable. Any test should confirm that a driver file that is not installed is still refused.